Skill scripts are hard to read because names are misleading. The `DefEvt` argument called `param` is really the result id that the event fires. Some locals describe the wrong thing, such as a random roll named `scale`. I want the names to say what the values are, with behaviour left exactly as it is today.

`DefEvt(evt, entity, param)` registers the event and calls `Fire(param, p)`. So the integer selects which `DefResult` block runs. The name `param` collides with the `param` array that every result lambda receives, and callers like `param: 1` read as though they pass data. I'm renaming the parameter to `resultId` to match `DefResult(1)` and `Fire`. Because callers use the named-argument form, every `DefEvt(..., param: N)` call has to switch to `resultId: N`. Otherwise it won't compile. I need to check the whole project for those callers.

In this skill, `scale` holds `Random.Range(0, 10000)` compared against `mCnf.NumParam1`. That is a probability roll, so I'm calling it `roll`. The comparison stays strict `<` and the buff logic is untouched. Nothing should change at runtime. A test should confirm that OnBulletHit still fires result 1 and that the buff is applied only when the roll is under NumParam1.